Several data grids in the app declare their columns as numerical columns even though the values are plain text: customer name, account, contact, phone, email, address, city, state and notes in the customer grid, and SKU and date in the price detail grid. Other grids have the same problem with customer name, ship method, sync status, and product brands, groups, types and preferred vendor. Treating text as numbers is wrong for these fields and risks odd sorting, filtering, formatting or editing. Each such column should be declared as a text column, with headers, styles and visibility kept as they are.

In this file the grids are built in code through a local helper, CreateNumericalColumn. It makes a DataGridNumericalColumn, sets DataGridTypedColumn.PropertyNameProperty to the given property name, and applies the "ColumnHeaderStyle" resource as HeaderStyle when applyHeaderStyle is true. The rest of the helper probably wires the header to the headerPath binding. Every plain column in the customer grid goes through this helper: Customer, Acct, Contact, Phone, Email, MainAddress, City, State and Notes. So does the Sku column and the Date column in priceGrid.

All of those fields are strings. Customer names, emails, addresses and notes can never be numeric. Acct and Sku may look numeric, but they are identifiers, and numeric handling would drop leading zeros or sort them by value. The helper was probably written once with the wrong column type and then reused everywhere. A numerical column on string data may filter with numeric operators, format cells as numbers, or simply treat the values wrongly. The intent of these columns is clearly text.

The fix that fits is to make the helper build a DataGridTextColumn and rename it CreateTextColumn, so the name says what it returns. Then I update every caller in the file. I could add a parameter choosing the column type, but no caller here needs a numeric column: the columns that need something else already use CreateTemplateColumn. A flag would only keep the old mistake available. The rest of the helper only touches base-class members, so switching the concrete type should not break it. PropertyName and HeaderStyle are also set on the other grids' text columns, which supports this.

Edge cases need care. The Notes and Date columns set DataGridTypedColumn.CellContentStyleProperty to a DataGridTextCellStyle, using TextMargin for Notes and HorizontalTextAlignment Start for Date. That style type suits a text column even better, but I still need to check that the alignment looks the same once the column type changes. Date is bound as text, not as a date column, so it sorts as a string. The other grids use DataGridDateColumn with a format string for dates, which might be better here, but that is a separate decision and I keep Date as text for now. The Acct column with its header style turned off keeps that setting.

The same mistake appears in other views, so I fix those too. In the memo grid, CustomerName, ShipMethodName and SyncStatus become text columns. The real numbers there stay numerical: RadiusMemoNumber, ClientMemoNumber, AccountNumber, PONumber and TotalAmount with its currency format. In the product grid, ProductBrands, ProductGroups, ProductTypes and PrefVendorRefFullName become text columns, and their IsVisible bindings stay as they are. Any XAML or other code that casts these columns to DataGridNumericalColumn would still need a look.

A test should build each grid and check that the string-bound columns are DataGridTextColumn instances and that the numeric ones in the memo grid are still numerical. It should also check that PropertyName, HeaderStyle and the cell styles on Notes and Date survive the change. A behaviour check is worth adding too: a customer list with mixed alphanumeric Acct or Sku values should sort lexically, and filtering the Customer or Email column should offer text operators.